When the Bma360 microphone settings payload is built, the second filter's FCY, GAIN, SLOPE, SFT and BW fields are written with only as many characters as their values happen to format to. Every such field has a defined maximum parameter size, and the device reads the payload as fixed-width fields. A short value therefore shifts every field that follows, and the filter configuration is misread. Each of these five fields should take up exactly its defined width, padded with null characters, so the payload layout matches the protocol no matter what the values are.

Right now the payload is built by appending one fragment per parameter. Fields like FILTER_2_TYPE and FILTER_2_ENABLE go through C1Packet.ConvertNumberToString. That call is given the value, its MaxParameterSize constant and the length of its string form, so it probably yields a fixed-width fragment. The five fields between them, FCY, GAIN, SLOPE, SFT and BW, are appended as a bare string.Format("{0}", value). Their width is whatever the formatted value produces. Each already has a matching _MaxParameterSize constant that the code never uses. The receiver almost certainly splits the payload by position, so the offsets of everything after FCY depend on the digit count of the values.

The fix is to pad each of these five formatted strings on the right with '\0' up to its MaxParameterSize, casting the size to int for PadRight. I could route them through ConvertNumberToString like their neighbours. But these fields are formatted as plain text rather than converted numbers. They may be floating-point or otherwise differ in type, and I'd rather not change their encoding. Right-padding with null keeps the characters the firmware sees today and only fixes the width. Null-padding also fits how a C-style reader would stop at the first terminator.

On edge cases: PadRight never truncates. If a formatted value is longer than its max size, the field still overflows and shifts later offsets. That gap still needs a look, but I won't change behaviour there now. string.Format also uses the current culture, so a decimal value could render with a comma. That stays as it is. I should check whether the other filter blocks in this builder (filter 1 and the later ones) have the same bare string.Format pattern. If they do, they need the same treatment, though this change covers filter 2.

A test should build the payload with short values for each of the five fields. It should assert that every fragment is exactly its MaxParameterSize long and that the trailing characters are '\0'. It should also assert that the ENABLE fragment starts at the expected fixed offset whatever the values of the preceding fields. A value that exactly fills a field should come through unchanged.